When the SPC graph's dynamic axis range is on and measurement results are negative, the padding pulls the range inward instead of outward. The lowest or highest points end up clipped or outside the visible axis. The range should pad outward by 10% on both sides, whatever the sign of the values.

SetDynamicMinMaxValues now sets ValueMinimum to 0.9 times the smallest CalculatedResult and ValueMaximum to 1.1 times the largest. Those factors only widen the range when the values are positive. If the minimum is -50, the bound becomes -45, which sits above the data. A negative maximum is scaled away from zero instead, so it drops below the data rather than covering it with a margin. The doc comment already admits this limitation. I'll subtract and add 10% of the absolute value instead: min - 0.1·|min| and max + 0.1·|max|. This gives the same 45..88 for 50..80 and widens correctly for negatives. I'll compute min and max once up front rather than inside each branch.

When the extreme is exactly 0, that bound gets no padding, which matches the current behaviour. The combined trend graph has the same pattern on Value1Minimum and Value1Maximum, so I'll fix it there too. Its StandardDev bounds can stay on the factors, probably because a standard deviation isn't negative. Tests should pin 50..80 → 45..88, -80..-50 → -88..-45, a range that crosses zero, and empty data giving 0.